The statistics chart has a preference for charting days that have no test results, but the stats test seeds the preferences with that option switched off and only checks the chart's data and scale. Nothing confirms what such a day looks like once the option is on. I want the test to run with the option enabled and confirm that an empty day inside the charted range is drawn at the bottom of the chart in red. That way, a regression that hides or miscolours these days gets caught.

The test seeds five readings, on days 0, 6, 7 and 9, with two on day 9. It writes a PREFS row whose last value is 0, then opens the chart through _btnstats. It asserts on the chart's data array and checks that data[2, 3] is null, so day 3 has no result. It also checks the scale bounds, 16.5 and 3.6. None of this shows whether an empty day is drawn. The data array is null for day 3 either way, so only the rendered form can tell the option's effect apart.

My plan is to set the last PREFS value to 1. That column is probably the "chart days without results" flag. The companion chart test probably covers the off case, where the pixel is left at the form's BackColor. I'll then sample the screen with the existing ChartTests.Pixel helper rather than writing a second one. The point I pick is x 50, y at the primary screen's height minus 83, where I expect day 3's marker at the bottom. I'll compare with Color.Red.ToArgb(), because Color equality also looks at names and would fail against a pixel read from the screen. That comparison needs a System.Drawing using.

The existing data and scale assertions should still hold with the flag on, because a bottom marker for a missing day shouldn't feed into the highest or lowest value. Day 3 works well as the case because it is a gap inside the range, between day 0 and day 6, not before the first reading or after the last. The pixel position depends on the chart being anchored to the bottom of the primary screen, so the offset is measured from the screen height rather than fixed.